The MFA end-to-end tests are hard to follow. One helper both sets up the client and submits credentials, and it only sets up when the UI is not yet created. So a second sign-in in the same test quietly skips setup. The shared call helper also waits for the "credentials" view by default, so some calls hide what they expect. I want each test to show its own setup, each call to state the view it expects, and the one non-obvious assertion in the push test to say why it holds. The tests' behaviour must not change.

Right now the tests in Security.Tests.EndToEnd go through a private helper, AskCredentials. It checks whether client.Ui is null, calls client.SetUp("mfa", "credentials") if it is, and then sends loginCredentials with the user's name and a password made from that name. The helper Call has two optional parameters, parameters and view, and view defaults to "credentials". The TOTP test calls AskCredentials twice. On the second call setup is silently skipped, because the UI already exists. After cancelLogin it checks the login type itself, with an Assert.Equal around a Call that already waited for the default "credentials" view.

The trouble is hidden state. The null check mixes two jobs, preparing the client and submitting credentials, and the reader has to work out which of the two happens on each call. The default view hides what a call expects. In cancelLogin the Assert.Equal only repeats a wait that already happened, so the intent is stated twice in two different ways.

My plan is to move setup into each test as an explicit client.SetUp("mfa", "credentials") right after the client is created. The credentials helper then becomes a plain one-liner, SignIn, that only calls loginCredentials and waits for the given MFA view. I also drop both defaults from Call, so every call names its parameters (null where there are none) and the view it waits for. The cancelLogin step becomes Call(client, "cancelLogin", null, "credentials"), which asserts the same thing through the wait alone. I could keep the default view and only pull out setup, but then the silent "credentials" default would stay the one hidden piece. Making it explicit costs little, because only cancelLogin relied on it.

Edge cases: the TOTP test signs in a second time on the same client. That now works only because SignIn no longer calls setup at all, which matches what happened before, when the null check skipped it. The FIDO2 test runs inside a try block, so setup goes inside that block next to the client it configures. The push test has an Assert.False on AnswerPush("dave", true) after the first push was answered and the error message appeared. It looks odd, so I add a comment that no new push is sent until the user asks for one. Every caller of Call in this class has to pass all four arguments now. Every call already in place passes a view except cancelLogin, which I rewrite.

Nothing outside this file needs changing, as far as I can tell. No new test is needed. The existing tests must keep passing and still pin down the same behaviour. Cancelling returns to the credentials view. The seed shown again after the second sign-in signs in with its TOTP code. The RADIUS challenge message and code work. The push is not resent without a request. FIDO2 moves to its PIN view and then connects.